The admin controller only checks that someone is signed in, and several actions check nothing at all. Any ordinary user, and in some cases a visitor who isn't signed in, can add or edit trains, upload pictures, add classes, search users, and block or delete users and trains. Only the admin account should be able to do any of this.

Non-admins sent to the admin pages should be redirected to the login page. Admin JSON calls should answer `false` to them. Opening the edit page for a train that doesn't exist should return to the train list instead of failing.

Right now most actions in the admin controller, such as Index, AddTrain, ViewTrains, ViewUsers, DeleteTrain, DeleteUser, EditTrain, BlockUser and the message pages, do one thing: if `Session["id"]` is null they redirect to Home/Login. Any logged-in user passes that. Save, add_train, AddClass, add_class, SearchUsers and EditTrainFun don't even do that, so they run for anonymous requests too. The session only knows who the user is, not what kind of account they have. The login action reads `usr.type` to decide where to send the user, but never stores it.

The first step is in the login code: it needs to put the trimmed type into `Session["type"]` next to id, name and status. With that in place, the admin controller can ask one question everywhere: is there an id, and is the type "admin"? I'll put that in a small private `IsAdmin` helper. It uses `"admin".Equals(Session["type"])` so a missing value is simply false rather than a null dereference.

A global filter or attribute would be more general. The controller already does its checks inline, though, and the page actions and JSON actions need different answers. So I'll keep the per-action style and replace the existing id checks with the helper. I'll also add the same check to the actions that currently have none.

The responses differ by kind of action. Page and form actions redirect to Home/Login, as they already do. The JSON endpoints add_train, add_class and SearchUsers are called from scripts, so a redirect would be awkward. For those I'll return `Json(false, JsonRequestBehavior.AllowGet)`.

Edge cases:
- Anyone whose session started before this change has no type stored and will be sent back to login once. That's acceptable.
- EditTrain calls `Trim()` on fields of whatever `rp.GetTrain(id)` returns, so a bad id fails there, probably with a null reference. I'll redirect to ViewTrains when the train is null.
- Other actions in this controller, such as the train search, probably still have their own checks or none. They need a look so that every admin route goes through the same test.

Tests should pin down behaviour for each kind of caller:
- An anonymous visitor gets "false" from add_train. A post to Save lands them on /Home/Login, and the existing picture file is unchanged.
- A regular user posting to EditTrainFun leaves the train title as it was, and DeleteTrain sends them to /Home/Login.
- SearchUsers returns "false" both anonymously and for a regular user.
- BlockUser and DeleteUser redirect a regular user to /Home/Login.
- Alongside all of this, the admin's own add, edit and delete flow must keep working.